The skill classes' Update overrides name their phase parameter "pahse", a misspelling of "phase". It shows up in every skill that does a deck-out check. That makes the code harder to read and search. The parameter should be spelled "phase" consistently across all skill Update overrides.

In Skill_0259, the Update override takes a PhaseBase named "pahse" and uses it once, to call CheckDeckOut after the deck parameters are refreshed. The same misspelling appears in many other skills' Update signatures and their CheckDeckOut calls. One of them also passes it to m_DeckDrawToEnergy.UpdateFlow. The typo was probably copied from skill to skill.

The fix is a pure rename to "phase". C# binds overrides by signature, not by parameter name, so this does not change behaviour. The real risk is a body that still refers to "pahse" after its signature is renamed, which would fail to compile. So every use inside each renamed method has to change with it, including the UpdateFlow argument. I also want to check whether the base declaration in the skill base class uses the same name, so that the names line up for readability. A build is the main check here. No test should see any change in behaviour.